The page's interactive overlay loads every note and every form widget in the whole document and then keeps only the current page's. This is wasteful on large files. Edited notes also go through a separate note API and not the main PDF engine. The "Modifica campo…" menu on a form field opens the value entry, so the menu cannot move or resize the field. The menu should reposition the field, a click should fill it in, and only the current page should be read.

Right now the background load in the hotspot refresh calls InteractivePdf.Notes and ProfessionalPdf.ReadWidgets for the whole document, then filters each with Where on Page and calls ToArray. Highlights already come per page from PdfEngine.ReadHighlights. I want notes to come from PdfEngine too, through a page-scoped call, and widgets from a ReadWidgets overload that takes the page. Note.Index is the annotation index on its page, so the save path also needs the page. I'm replacing InteractivePdf.UpdateNote with PdfEngine.UpdateNote, passing the page along with the index. The note record now carries Title, which the editor already uses for its heading. In the Edit call I'm dropping the explicit progress label "Aggiornamento del commento…" and passing the selection as a named argument. That probably relies on a default label in Edit, which I still need to check. The stale-result check after the await stays as it is, so hotspots never land on a different page.

For fields, the context menu currently discards the task from ShowFieldEditor. I'm changing it to call BeginFormBox at the widget's top-left with the widget, but only when PagesEditable holds, so it opens the field draft for moving or resizing. Filling the field remains on the click path through ShowFieldEditor. Tests should pin down that notes and widgets from other pages never get hotspots. They should also check that updating a note's text hits the right annotation on the given page, and that the menu does nothing when pages are not editable.